The linearity step in the base test chapter factory always builds the generic LinearityAdjustmentActivity. A device family whose linearity step needs its own activity cannot get it without replacing the whole workflow item method. Families should be able to choose that activity type themselves.

Right now GetLinearityAdjustmentWorkflowItem passes typeof(LinearityAdjustmentActivity) straight into GetWorkflowItem. It is virtual, so a subclass could override it. But then it would have to rebuild the call to GetWorkflowItem with the chapter and the mandatory flag, only to swap one type. The only thing that differs between families is the activity type, so I want a protected virtual hook, GetLinearityAdjustmentActivityType. It returns LinearityAdjustmentActivity by default, and the public method calls it. Subclasses change just the type. How the item is built, and the mandatory flag, stay in the base.

Families that override nothing get the same type as today. The eccentricity and standard adjustment methods keep their hard-coded types. I'm leaving those alone for now. A test should check two things. The default factory still gives a LinearityAdjustmentActivity item. A subclass that overrides the hook gets its own type through the unchanged public method.